The shared Scooter library no longer builds. PackagePage is split across more than one partial file, and the parts conflict: members are defined twice, and one part relies on internal Xamarin.Forms plumbing and on stale using directives. Other pages and view models in the library also import namespaces that no longer exist or are no longer used. I want the library to compile again, with PackagePage still showing its package list with the same item cells and the same selection handling. This blocks every build of the app, so it needs fixing before any other work on these pages.

PackagePage's code-behind builds its whole layout by hand in InitializeComponent. It also declares its own constructor, which the other partial part of PackagePage declares as well, so the class has two parameterless constructors. It has its own OnItemSelected, which does nothing beyond a null check. It also has two tap handlers that reach into ViewModel, Helper and ChooseSubscriptionPage through a static import of MainPage. For the item template it creates a PackageItemTemplate loader, fills parentValues and root by hand, and assigns the internal IDataTemplate.LoadTemplate, which is why Xamarin.Forms.Internals is imported. Meanwhile InitializeComponent assigns ItemsListView and, probably, ActualPackageFrame, but this part never declares them as fields.

Most of the fix is deletion and deduplication, not new behaviour. The other part already has a static CreatePackageCell that returns a ViewCell. So I can build the template with the public DataTemplate constructor that takes a factory, and drop the loader object and the internal interface entirely. That is simpler than repairing PackageItemTemplate, and it uses supported API. I am removing the constructor here, but the other part's constructor is going away too. The PartnerService resolution it did must still happen somewhere, so I need to check where the constructor ends up. The same goes for OnItemSelected: ItemsListView.ItemSelected still subscribes to it, so exactly one definition has to remain. It probably lives in the other part, and I need to confirm that. I will declare ActualPackageFrame and ItemsListView as private fields so InitializeComponent compiles.

Before deleting the two tap handlers, I need to check whether any gesture recognizer in the page wires them up. If one does, the subscription has to go as well, or the handler has to move. Dropping them removes the static MainPage import.

The same sweep covers the other files. In MapPage I am trimming unused fields and imports and the old constructor. Several files switch from Root.MainRoot to Root, and one from a static DeviceService import to a namespace import. I am also dropping imports of namespaces that no longer exist. The check that matters is a clean build. After that, a test should pin down that PackagePage constructs, that the list renders cells from CreatePackageCell, and that selecting an item still reaches OnItemSelected without throwing.